Several DEAdjuvant UI test classes each carry their own copy of the same scaffolding. One piece runs a test body on an STA thread and rethrows any failure with its original stack. The other prepares the static shared-memory mapping that Program normally sets up, then creates and shows FrmMain. These copies are identical and can quietly drift apart. If a later change alters how the main form has to be prepared, each test class has to be found and edited by hand. The test suite should have one shared way to get an STA context and a ready main form.

Right now this test class has its own private RunSta. It starts a thread, sets it to ApartmentState.STA, runs the delegate, joins, and rethrows any caught exception through ExceptionDispatchInfo so xUnit reports the real stack. Its CreateMain reaches into Program by reflection and sets the static sharedMemory field if it is still null. The mapping is created with MemoryMappedFile.CreateMMF under the name "Local\\sharedMemory_DEAdjuvant.Tests", size 8. After that it clears the SqlManager and Isqlw settings in DEConfigs, then creates FrmMain, shows it and pumps messages. The table-editing test class has the same RunSta and the same shared-memory setup word for word. The differences there are that it skips the DEConfigs reset and calls CreateNewProject afterwards.

The duplication exists because each class grew its own harness. I'll make both classes use MainFormTests.RunSta and MainFormTests.CreateMain. I still need to confirm that those members exist there, are accessible from these classes, and do what the local copies do: the sharedMemory initialisation, then create, Show and DoEvents. I can't assume that, so I'll check it before relying on it. I'll keep the local CreateMain as a thin wrapper rather than call the shared one directly. Its real job here is to clear the two DEConfigs entries before the form exists, and the other class still needs its CreateNewProject step. One wrapper per class keeps every test call site unchanged apart from the RunSta qualifier.

Order matters. The SqlManager and Isqlw values must still be set to null before the form is built, because FrmMain may read them at construction or load. That is why the config reset stays ahead of the shared call. Once the local helpers are gone, the imports for System.Runtime.ExceptionServices and Pelbevex.APIEncase are no longer used and can go. System.Threading stays in this file because ThreadStart-style delegates and other threading use may remain, and I'll let the compiler confirm that. Reflection is still needed for the Config helper.

An edge case is the null-check on sharedMemory. Tests in different classes can run in the same process. With one initialiser instead of two copies, the mapping is created once and reused, which is better than two copies that each guard the same static field. Exceptions thrown on the STA thread must still come back to the xUnit thread with their original stack, so the shared RunSta has to keep the ExceptionDispatchInfo rethrow.

No new behaviour is being added, so there is nothing new to test. The existing tests are the check: plain SQL execution without wizard settings, the clipboard-dependent paste offer, the snippet and settings tests, and the table tests in the other class. They should all still pass after switching to the shared harness. If any of them starts failing on missing shared memory or an MTA apartment error, the shared helpers don't match the old copies.